The test fixture only finds the project when the repository sits inside a parent folder named "002_CalroTra". If the repository is cloned on its own, with src/CalroTra at its top, the tests cannot locate the project or its build output. The tests should work from a standalone checkout.

Right now FindRepoRoot starts at AppContext.BaseDirectory and walks up through the parents until it reaches a directory that contains a "002_CalroTra" folder. ProjectFolder then joins that root with "002_CalroTra", "src", "CalroTra". So the tests assume the checkout is nested one level inside a larger workspace. In a standalone clone no ancestor has that folder. The loop keeps climbing until dir.Parent returns null and then throws. I will switch the marker to src/CalroTra itself. That anchors the search to the project layout and not to an outer folder name, and ProjectFolder becomes RepoRoot/src/CalroTra.

The loop still has no null guard, so a missing project still fails badly. That behaviour is unchanged. ProgramOutput builds on ProjectFolder and picks up the new path without further edits. I should search the other files for remaining "002_CalroTra" references, probably in scripts or solution paths. A test should check that ProjectFolder exists and contains the project file.